The batter controller and several other scripts are full of redundant casts: nested `(float)` wrappers around arithmetic that is already float, and `as GameObject` or `(GameObject)` applied to results of `Instantiate` on GameObject prefabs. They make simple expressions like the hand-atlas skin offsets hard to read and trip IDE warnings. Please remove these casts across the project without changing any result: offsets, spawned effects and parenting must behave exactly as they do today.

In BatterCtrl the skin offsets for the hand and body atlases wrap every term in extra casts. For example, `skinX` is `(float)((float)(_skin % 2) * 0.5f)`, and `skinY` casts `_skin / 2` to float, negates it, then casts again. The effect setup assigns `Instantiate(...) as GameObject` into `m_FXEffect`. None of these casts does any work. An int multiplied by a float literal is promoted to float anyway. I expect `Instantiate` on a GameObject prefab to resolve to the generic overload that already returns GameObject, but I need to confirm that `m_FXEffectPrefab` and the other prefab fields are typed as GameObject and not Object. If any are Object, the cast has to stay.

The one real risk is integer division. `_skin / 2` and `index / 4` have to stay integer operations that floor before they meet a float. I rely on `*`, `/` and `%` sharing precedence and evaluating left to right, so `_skin / 2 * -1.0f` still divides as ints first. Skin 3 should still give (0.5, -0.5), and skins 0 to 3 should map to the four atlas halves as before. The other files get the same treatment: the glove offsets in Equip_Character, the reward-card and popup instantiation, and the ranking percentage, where one explicit `(float)` divisor still has to remain. A check should compare offsets for every skin and index, and confirm that spawned effects are still GameObjects with the same parents.